When a pet reply arrives (enchant, reinforce, level-up with an item, or evolve), the open pet screen keeps showing the pet as it was before. The player sees stale grade, level, materials or name until the screen is reopened. Each of these replies should redraw the already-open pet screen for the changed pet, so one opening of the screen is enough.

Today the completion handlers in PetManager (PetReinforceComplete, PetEvolveComplete, the item-based one that calls SetItemAmount, and the one just above them) call UpdatePet(HeroSeq, petInfo) and RefreshHero(). Some of them also set item amounts, gold and hero coins. Nothing tells the pet screen itself to redraw, so UIPetInfo goes on showing the old pet data. The data model is right; only the view is behind it. Each handler already has the new PetInfo, so the natural fix is to push it to the screen at the end of each handler.

I'll add one small static helper. It looks up the UIPetInfo container through UIControlManager.GetUIContainer with UIPetInfo.GetDefaultName() and calls SetSummonPet(petInfo). If the screen isn't open the lookup probably returns null, and then the helper does nothing. A reply that lands after the player has closed the screen must not reopen it or throw. I call the helper after RefreshHero so the hero state is current when the screen redraws. SetSummonPet is the same entry point the screen uses when it is opened, so the drawing logic is not duplicated. The tests should pin down the final shown values (grade pieces text, the evolved name) and that the flows press _btnPet exactly once.